Spawning a prefab by index from the player or the map editor quietly takes an extra object out of the pool each time. Pieces of road the car has not yet passed then probably go missing or move. Every spawn should use up only the object it actually returns, so the road ahead stays intact.

SpawnPrefabByIndex first calls EditorObjectPool.GetObjectForIndex(index, true, hideStatic) only to confirm the index is valid. It then fetches the object it actually returns a second time, from the optimized NPC index. The first object is never handed back, so every spawn drains one extra slot from the pool. With several levels laid between the car and the end of the road, the pool probably runs short and pieces still ahead of the car get reused. The fix is to call EditorObjectPool.PoolObject on the first object inside the non-null branch, before the second fetch, so its slot is free again. I keep the two-fetch structure because the comments say the returned object is fetched from the optimized index. Whether PoolObject fully undoes the activation and hideStatic state from the first fetch still needs a look.

The pool sizes in Road also go up to three times a level's peak count, since up to three levels can lie ahead. The run test should drive until the fourth level is laid. It should then assert that every non-NPC piece of the second level, from just behind the car onward, is still in the pool at its expected position.